The calculator input record has a constructor flag named `listInput` that really means "treat this field as free text, not a number." It is used for genuine comma-separated lists, but also for single values such as SMD and capacitor markings, the number-conversion input, and the frequency/period field. Anyone reading `listInput:true` on a marking field such as "472" is misled about what the field is. The flag should be named for what it does, matching the `IsText` property it feeds. Every calculator should behave exactly as it does now.

Right now `CalcInput` takes an optional `bool listInput = false` and copies it straight into the `IsText` property. The doc comment on `IsText` calls a list of values typed into one field "the text kind", so the flag's only job is to mark an input as text rather than a plain number. The constructor name describes one use of it, not its meaning.

The calculator table shows the gap clearly. Series resistance, parallel resistance, the current divider's branch list and series/parallel capacitance really are comma-separated lists read with `c.List`. But the SMD resistor code and capacitor code inputs are single markings read with `c.Str`. So is the number-conversion input, which has to accept prefixes like 0x and 0b. The frequency ↔ period input is read with `c.Num`. Its text marking is probably there to give it a free-form field. All of these pass `listInput:true`, which reads as wrong at every call site that is not a list.

I will rename the parameter to `isText` so it lines up with `IsText`. Two other options come to mind. One is to keep `listInput` and add a second flag for single text values. That splits one behaviour across two names, and whatever reads `IsText` would have to treat them the same. The other is to derive text-ness from the unit or the key. That would be fragile, because "list" and "code" are just keys and units like "Ω" appear on both numeric and text fields. A plain rename keeps the single boolean and the single property, and only fixes what callers write.

Because this is a named argument on a positional record's primary constructor, every call site that writes `listInput:true` stops compiling after the rename. That makes the change easy to do completely. Every calculator in the table that uses the flag has to switch to `isText:true`: the resistor lists, the current divider branches, both marking codes, the capacitor list, frequency ↔ period and number conversion. Anything else in the project that builds a `CalcInput` with the old name has to follow, and I still need to search for those sites. The `IsText` property name stays as it is, so code that reads it, probably the input rendering, needs no change. The `choices` parameter also stays as it is. While in that file I will also remove the stray blank line above the namespace declaration.

One edge case is positional callers. The flag is the last optional parameter after `choices`, so someone could in principle pass it by position. A rename doesn't affect them, and the bool default stays false. Numeric inputs that never set the flag keep `IsText` false. Since the record's primary constructor parameters are exposed as properties here, alongside the explicit `Choices` and `IsText`, the rename replaces the public `listInput` member with a public `isText` one.

For tests, I want to pin down that each calculator's inputs keep the same `IsText` value as before. The eight fields named above should be true, and ordinary numeric fields such as "Total current" in the current divider should be false. A quick regression over a few computations is worth having too. One is the current divider with 10m across 1k, 2k, 4k, which the code's comment says gives Req of 571.4 Ω. Others are the SMD code 472 and the capacitor code 104, which should still parse the same way.